The day/night colour blending in the weather manager's Update is hard to follow. The phase index is called `c`, the blend fraction is called `b`, and the following index is called `n`, with trailing comments like "IN" and "TIME" that explain nothing. The doc comment on the `colors` array refers to "the day phase c". Anyone tuning the six colour keys or the phase boundaries has to decode these names first. The variables should get descriptive names, and the comments that point at them should match. Sky colours, sun colour and morning lerp behaviour must stay exactly as they are.

Right now Update computes a day phase from `cycle`, which runs from 0 to 24. A chain of `if`/`else if` branches sets two values. `c` picks which of the six `ColorsPack` entries to start from. `b` is how far, from 0 to 1, to blend toward the next entry. Some branches also set `isMorning`. After the chain, `n` is the next key, wrapping from 5 back to 0. It lerps `sunColor`, `highGradientColor` and `lowGradientColor` between `colors[c]` and `colors[n]` by `b`. Later, when `isMorning` is true, `b` feeds `_LerpMorning` as `Mathf.Abs(b * 2 - 1)`. The logic works, but the one-letter names and the cryptic "IN"/"TIME" comments hide the meaning. The summary on `colors` even names `c` directly.

This is a pure rename. I'll use `key` for the phase index, `blend` for the fraction and `nextKey` for the following index. I'm choosing `key` over something like `phase` because the existing comments already speak of "colour keys" and "key 5 loops back to 0". The doc comment on `colors` and the blending comment should say "key" instead of "c". I'm leaving the branch structure alone. Some of it is odd: the `< 12f` and `< 15` branches are identical, and the evening band from 17.5 to 18.5 also sets `isMorning`. Collapsing or renaming any of that changes the shape of the logic and belongs in a separate change, so this stays a rename only.

The edge cases are mostly about getting the rename complete. Every assignment in every branch needs updating. The three lerps must each use `key`, `nextKey` and `blend` in the same argument order. The `_LerpMorning` expression further down also reads the blend value and must switch too, or it will fail to compile once `b` no longer exists. The wrap `key >= 5 ? 0 : key + 1` stays as it is. No branch sets a key above 5, so `colors` indices stay within 0–5, which the doc comment requires.

Nothing outside this method refers to these locals, so no other code depends on the rename. The same tidy-up is happening elsewhere in the project for similarly opaque locals. Examples are the sign in the throw targeting helper and the spawn position and float height in `Pickable`. Those renames are independent of this one.

For testing, the useful check is that behaviour stays identical. For a set of `cycle` values, the `_SunColor` global and the high and low gradient colours should match before and after. It's worth sampling each band boundary: 3, 5.5, 6.5, 9, 15, 17.5, 18.5, 21 and just under 24. Include a value inside the 18.5–21 band to confirm key 5 blends toward key 0. Also check that `_LerpMorning` is 1 at 5.5 and 0 at 6.0, with the same shape from 17.5 to 18.5.